Inside the LorsaRa.Modelling.Sharpdx code, references to scene types spell out a redundant `Modelling.` prefix, as in `Modelling.Scene.Materials.Helper`. This is noisy and inconsistent. The references should use the shorter `Scene.` form, with the same meaning, throughout the Direct3D9 viewers and views.

This file sits in the LorsaRa.Modelling.Sharpdx.Direct3D9.Viewers.D2 namespace. Here it calls `Modelling.Scene.Materials.Helper.Brush` in `UpdateParametersBlock`. It also types the `sceneViewer` parameter of `GetGeometryData` as `Modelling.Scene.Viewers.ISceneViewer<Vector2>`. C# resolves the leading identifier by walking outward through the enclosing namespaces. So a bare `Scene` should probably land on LorsaRa.Modelling.Scene, the same target the longer form reaches through LorsaRa.Modelling. Dropping the prefix does not change behaviour; it only shortens the name.

The risk is a nearer `Scene` hiding the intended one, for example a namespace or type named `Scene` under LorsaRa.Modelling.Sharpdx or its Direct3D9 children. That still needs a check. The same edit has to go everywhere the prefix appears: the D3 viewers, wire viewers, text views, meshes and node viewers. Otherwise the style stays mixed. The test is simply that the project still compiles and each name binds to the same LorsaRa.Modelling.Scene types. Existing rendering tests, if any, should pass unchanged.